The test-scenario code that finds or creates the "Test Runs" package keeps its alias in a local variable named aliasToRemove. The alias is never removed. The value "sytaZoTestRuns" is used to look up the package GUID, to log, and to set the alias on a newly created package, so the name misleads anyone who reads or changes the code. The exception handler also calls ToString() on ex.Message, which is already a string. I want the naming to match what the value does and the redundant call gone, with no change in behaviour.

In the run-test method, a local string holds "sytaZoTestRuns". It is used in three places. It goes to QueryManager.Instance.getPackageID_by_Alias to find an existing Test Runs package when _testrunsPackage is null. It appears in the debug message written when the package is missing and has to be created under the parent of testCasePkg. It is assigned to _testrunsPackage.Element.Alias after AddNew. None of these removes anything, so the current name suggests a cleanup step that does not exist. I'll rename it to testRunsAlias to say what it is: the alias that identifies the Test Runs package.

I'm not promoting it to a constant or a field, although the literal is effectively fixed. For now this is a readability pass, and keeping it a local limits the change to this method. Other code that probably looks up the same alias would need a separate look before anything is shared. In the catch block, ex.Message is already a string, so I'll drop the .ToString() call. The logged text stays identical, and isOK is still set to false.

This goes alongside similar small cleanups elsewhere: redundant ToString() calls, a misspelled getxrefDINSTINCT_xrefid_as_ID renamed with its caller, and clearer local names. These are all renames of locals, parameters or methods, an inlined local, or removals of no-op calls. Behaviour should be unchanged: the same alias string is queried and written, the same log text is produced, and the same package name "Test Runs" is used. No new test is strictly needed. If one exists for this scenario, it should confirm that a missing Test Runs package is created with alias "sytaZoTestRuns" and found again by that alias on the next run.